The project does not build: the method that records a subscription rollback point will not compile, and neither will the update path that stores the result. Subscription updates should keep the newest snapshot first, followed by older versions, capped at the history limit.

PushHistory builds a collection expression holding a fresh SubscriptionUpdates.Snapshot(state) followed by the spread SubscriptionHistory, then calls Take(MaxHistory).ToList() on it directly. A collection expression has no natural type, so a member call straight on it cannot compile. The compiler cannot know which collection type to build. I give it a concrete target by wrapping the same expression in a new List<SubscriptionSnapshot> and keep the Take and ToList chain. That is simpler than adding a typed local, and it keeps the one-line expression body. The empty-servers branch assigns its expression to the List return type, so it already has a target and stays as it is.

In SubscriptionUpdates, the result is stored by assigning updated.SubscriptionHistory. That probably fails too, likely because the property is init-only. It has to become a with expression. A test should check three things. After a changed update, the history starts with the state from before the update. The history never holds more than MaxHistory entries. An update with no change, or with no servers, leaves the existing history untouched.